On the e-signature loan calculation page, the apply button is meant to stay disabled until the user has scrolled to the bottom, unless the whole content fits on screen. When the page is first shown, the button is sometimes enabled right away even though the content is longer than the screen, so users can apply without seeing the full terms. Separately, tapping the fine-step plus or minus buttons does not reliably behave like a step press, because the value change is seen before the tap is recorded. Both should work as intended.

When the page loads, the code compares the screen height with the back bar height, the header label height and the scroll view's content height, and enables the apply button if everything fits. That check probably runs before the first layout pass. At that point those heights are still zero or unknown, so the sum is tiny and the comparison passes. The button gets enabled for content that will turn out to be long. The existing scroll-to-bottom logic can't fix that afterwards, because the button is already on.

I could move the whole check into a size or layout override, but the load method also sets up other state around it, and that is risky to move. Instead I'll keep the check where it is and guard it. If ScrollViewPage.Height is not yet positive, I disable the button and subscribe to the scroll view's PropertyChanged. In the handler I ignore everything except ContentSize, and I also ignore a zero content height. Once a real content size arrives, I unsubscribe at once so the handler runs only one time. Then I redo the same comparison using DeviceInfo.Current.ScreenHeight, BackBar.Height and LabelHeader.Height. I only ever enable the button there. If the content doesn't fit, it stays disabled and the scroll handler decides later. When the page has already been laid out, the original immediate check still applies.

The plus and minus handlers assign UpperValue before setting the fromPlus or fromMinus flag. Setting UpperValue probably triggers handling that reads that flag, so it sees the old flag value. I'll set the flag first. The pairing looks inverted: minus sets fromPlus and plus sets fromMinus. It's unclear why, and that still needs a look, but I won't change it here. The UI test that taps ApplyButton right after choosing a term now has to scroll the host first, since the button correctly waits for the scroll. A test should check that long content keeps the button disabled until the user scrolls, and that short content enables it after layout.